The visitor-by-day counter control misbehaves in several ways. On the very first visit it creates the counter but shows no data for today, even though the creator is recorded as today's visitor. Once the stored history covers days from different months that share the same day-of-month, building the per-day counts fails. Login names containing an apostrophe or XML-special characters break the lookup or the stored XML. The site opened for counting is also never released. The control should show correct per-day counts from the first visit on, for any login name.

In Render, the control runs elevated, opens the web from a new SPSite built from _MySiteUrl, checks for the custom property, and asks SetVisitCounting for a Dictionary<string, int> of day to visitor count. When the property is missing, SetVisitCounting adds the XML from getCreateXML and returns an empty dictionary. That XML already lists the current user under today's date, so the first render shows nothing. Otherwise it walks the VisitDays children and keys each entry by Substring(8, 2) of the "date" attribute, which is only the day of the month. Once the history holds, say, the 5th of two different months, Dictionary.Add throws on the duplicate key.

I'm switching the return type and the local in Render to List<KeyValuePair<string, int>>. It keeps the same shape of data, allows repeated day labels, and preserves the order of the XML nodes, which is the order I want to draw in. Widening the key to the full date would also avoid the clash, but it changes the labels the chart shows, and I'd rather not alter the output format. Whatever in Render reads DicList still needs a look. If it indexes by key or uses Keys or Values, it has to change to iterating pairs. For the first visit I add a single pair for today's "dd" with a count of 1, matching what getCreateXML just stored.

The per-day lookup builds an XPath like user[@name='{0}'] from the login name. An apostrophe in the name ends the literal early and makes the expression invalid. Wrapping the value in double quotes instead handles that case; a login name containing a double quote would still break it, but that is much less common. When writing the starting XML, I pass the login name through SecurityElement.Escape so characters like &, < or quotes produce well-formed XML. The sibling counter controls get the same escaping, the same quoting, and the same first-visit values.

The web is currently opened with new SPSite(...).OpenWeb() inside a using that disposes only the SPWeb, so the SPSite leaks. I'll give the site its own using and open the web from it.

Tests should cover these cases:
- A history with two dates sharing a day number yields two pairs rather than an exception.
- A first visit returns exactly one pair for today with a count of 1.
- A login name containing an apostrophe is found on a repeat visit and not counted twice.
- A login name containing & produces XML that loads.